The "no value" member of our enums goes by several names. User data checks boosters and bonuses against `Null`. Other code uses `None`, `Unknown`, `Any` or `Empty` for what looks like the same idea. Readers keep having to work out whether these are different things. Renaming one enum also leaves callers out of step.

The wanted outcome is one convention: the sentinel is called `None` everywhere. The user-data code for unlocked boosters, pre-boosters, bonuses and use counts should use it. Loading and unlocking must behave exactly as they do now.

In this class the sentinel appears in three kinds of place. The loaders for unlocked boosters, pre-boosters and bonuses call `Booster.GetType` or `Bonus.GetType` on each child element name. They keep the result only when it is not `BoosterType.Null` or `BonusType.Null`, so unrecognised element names are dropped. The loaders for bonus and booster use counts filter the same way before adding to `_bonusUseCounts` and `_boosterUseCounts`. `BoosterUnlocked`, `PreBoosterUnlocked` and `BonusUnlocked` return false straight away for the sentinel. The comment on `BoosterUnlocked` names it too.

The cause is naming drift, not a logic fault. The enums are being brought into line so the empty or catch-all member is `None` in `BoosterType`, `BonusType`, `IconBadgeType` and the rest. Once `Null` becomes `None`, every reference here has to follow, or the file will not compile. I could add `Null` back as an alias so this file stays untouched. That would keep the two-names confusion the rename is meant to end, so I am updating the references instead. The comment in `BoosterUnlocked` should say `None` as well.

The meaning must not shift. `GetType` still has to return the sentinel for names it does not know, otherwise unknown XML elements would start being kept or would throw. That parsing code needs a look to confirm it now returns `None`. Saved XML probably uses the enum names as element names. The unlock methods refuse the sentinel, so it is probably never written out, and the rename should not change what existing save files load. Bonus code elsewhere compared against `Unknown` and `Any`, which now also become `None`. I want to check that these really were the same sentinel and not separate members folded together. For example, a new level's bonus list skips `None`, and the tutorial treats `None` as matching any bonus.

A test should load XML containing an unknown element name under each of these nodes and check that it is skipped. It should call each unlock method with `None` and expect false, with nothing saved. It should unlock a real type twice and expect true, then false.